In the sales margin report, the percentage total in text box Text292 is wrong. When Calculo is 0 it divides total sale price by total cost minus discount, which is not a margin at all. It should show total margin over net sales, meaning total sale price minus total discount, so the report's margin figure can be trusted.

Today Text292__GetValue builds an expression string. When Calculo is 0 it formats Sum(DataBand3, sp_venMargenVentas.precioventa) divided by Sum(totalcosto) minus Sum(descuento) with "{0:0,00%}". Otherwise it yields an empty string. That ratio mixes up the fields. The numerator should be the summed MARGEN column and the denominator should be summed precioventa minus summed descuento. I only need to swap the fields inside the existing string and keep the IIF shape, the format and the Calculo branch. Rebuilding the expression would put its surrounding layout at risk.

The expression text alone is not enough, because the report also feeds per-row totals into Text292_Sum1, Sum2 and Sum3 in another file. Sum1 and Sum2 must now take MARGEN and precioventa instead of precioventa and totalcosto. Sum3 keeps descuento. If the two files disagree, the printed value won't match the formula. Text279's totals belong to a different box, and I'm leaving them alone. A zero net-sales denominator needs its own look. A test should run a small dataset with known margin, price and discount and check the printed percentage.